The e-mail settings test checks whether Apply is clickable by reading a field that the e-mail window keeps for itself, and that field has an unclear, misspelled name. The test should instead check the collider that is actually on the Apply button. It would then test what the player can click, and it would keep working if the window's internals change.

Right now EmailTypedIsSentOnlyWithAnAt asserts on window.ApplyBtnBoxColider.enabled after typing "player.mail" and again after adding "@home". That ties the test to how EmailWindow stores its reference, not to the state of the button. If that field were renamed, made private or pointed at something else, the test would break or quietly check the wrong object. I'd rather ask the button itself: take the BoxCollider from window.ApplyBtn once, before any typing, and assert on that one object both times. Both assertions then watch the same collider the click goes through. This fits the other tests that now drive things through taps and clicks instead of internal helpers.

One thing I still need to look at is that ApplyBtn has only one BoxCollider, and that it is the same one the window toggles. If the window toggles a collider on some other object, GetComponent would read the wrong one and the assertions would fail. The header comment should say "Apply's collider", not just "Apply". The rest of the flow stays as it is: the click, RunUntilAnswered on EmailSendToServer, and the check that the settings mark the e-mail as sent.